The log is written to a single log.txt in whatever folder the process happens to be running in, so a shortcut or a dialog that changes the working directory scatters logs. That one file also grows without limit. Logs should go to a chosen folder, split by day of month and by app and thread name, and a day's file left over from an earlier month should be replaced, not appended to.

Today the test has to change the current directory and then read log.txt there, which shows that Log builds its path from the working directory. LanguageSetting has the same weakness, and I am moving it to AppDomain.CurrentDomain.BaseDirectory. For Log, I would rather have the caller give it a folder than tie it to the executable's folder. So Log gets LogDir, AppName and ThreadName, and the App sets them. Output goes to LogDir\dd\AppName_ThreadName.tsv. Because it is keyed on the day of the month, the folders cycle by themselves.

The catch is that the same dd folder is reused each month. Before writing, Log has to check the file's last write time, and if that falls in an earlier month it starts a new file. The test no longer creates the folder, so LogWrite probably has to create the day folder itself. The test should set LogDir, AppName and ThreadName and check that a disabled log writes nothing. It should check that TRACE is written and DEBUG is not, reading the file as shift_jis. It should then backdate the file's last write time by one month, log again, and show that the old line is gone and the new one is there.